The EDS parser drops information it should keep. If an object's DefaultValue is a decimal number with more than one digit, such as 100 or 1000, the entry fails to parse, because only a single decimal digit is accepted. Hex values and single digits work. Also, if the last section of a file has no blank line after it, that section is never parsed. This happens both when reading an .eds file from disk and when reading the embedded dictionary resource. Every object in the dictionary should load, however its default is written and wherever it sits in the file.

Both per-object patterns accept a DefaultValue that is an optional $NODEID+ prefix followed by either a hex literal or \d. That is exactly one decimal digit, and the pattern then requires \n right after it. So "DefaultValue=100" cannot match, the optional DefaultValue group cannot be skipped either, and the whole section fails the normal pattern. The fix is to change \d to \d+ in both patterns. The hex branch is still tried first, so 0x-prefixed and $NODEID+ values behave as before. In the second pattern the hex group stays optional, and I leave that alone.

The trailing-section bug comes from how sections are split. EDS_Read adds lines to value and calls regex(value) only when it meets an empty line, so whatever is still in value at end of file is lost. After the loop I call regex(value) if it is non-empty. EDS_Read_from_resourcee builds part and c character by character, and its loop never visits the final character of the string. After the loop I parse part + c with str[str.Length - 1] appended, but only when part + c is non-empty. That way a resource that already ends with an empty line is not parsed twice. Adding the last character back is what makes the final line complete.

I still need to check the edge case of an empty resource string. In that case indexing str.Length - 1 would throw, but the non-empty guard probably stops it from being reached. The XML doc comment on EDS_Read currently says a final section with no trailing blank line is never parsed, and the one on EDS_Read_from_resourcee says the last character of the string is never visited, so I update them to match the new behaviour. Tests should cover a section with DefaultValue=100 in each pattern, and files with and without a trailing blank line. In every case the last object should be parsed exactly once.